SNMP profile handling and bulk walks misbehave. Profiles are sometimes read or changed concurrently with a profile refresh. When that happens, a lookup or delete can act on the old list while the refresh installs a new one, and updates get lost. Separately, SNMP v2 and v3 bulk walks depend on the configured retry setting. When retries are low or zero, walks return little or nothing, and devices may be queried in an unexpected way. Profile access should be consistent while a refresh happens. Bulk walks should return complete results whatever the retry value is.

The static SNMPList is both the data and the lock object. Every critical section, including the profile refresh, getSNMP, deleteSNMP and the store/delete handler, locks on SNMPList. But the refresh assigns a new list to SNMPList inside its lock whenever newList has entries. After that swap, a thread waiting on the old reference enters a lock that no longer guards the current list. A thread arriving later locks the new instance. Two threads can then be inside "the" critical section together, and a Find or Remove can run against a list that has just been replaced. I'll add a dedicated static readonly object, SNMPListLock, and lock on it everywhere. That gives one stable monitor no matter how often the list reference changes. The swap-only-when-non-empty behaviour stays as it is. I still need to search the file for any other lock on SNMPList so that none is left on the old pattern.

The second problem is in the walk code. For V2 and V3, Messenger.BulkWalk receives `retry` in the position that, as I read the library, is the max-repetitions count for each GetBulk request, not a retry count. That ties how many varbinds each request asks for to an unrelated setting. A retry of zero could make requests that return nothing useful. A large value asks devices for big responses that can hit the timeout. I'll pass a fixed 1 there. That is conservative and still walks the whole subtree. The V1 path and the timeout are left alone, and `retry` presumably still matters wherever it is really used.

For tests, I'd run concurrent refresh and getSNMP/deleteSNMP calls and check that no lookup or delete acts on a stale list. I'd also do a v2 bulk walk with retry set to 0 and check that the full subtree still comes back.